The class behind the WCF service's admin database access (lookup candidates, table columns, repositories per table, user and group references) has to be spread over more than one source file. The admin service is being reorganised, and the members it needs should be added next to it without growing one large file. The class also names the configuration manager two ways, sometimes through a local alias and sometimes by its plain namespace, which makes searching and editing harder. The class should accept further parts from other files and use one consistent spelling, and its runtime behaviour must not change.

Today AdminDbAccess is a single, non-partial class. Its constructor checks ConfigurationFileManager.IsMSSQL and then IsOracle, in that order, so Oracle wins if both are set. Calls that pass straight through go to the chosen backend. The column read and edit methods, and GetRepositoriesForTable, open NorneniaDbConnection directly in a using block. The file brings in wpcommon under the alias WPCommon but still writes wpcommon.ConfigurationFileManager in some places, such as the IsOracle check and NorneniaDbSchema. So one type is reached under two names in the same class.

The admin access contract lists more than the pass-through and column methods. It also has GetUserGroupRef and GetGroupGroupRef, and the reorganised NorneniaWCF creates an AdminDbAccess lazily behind it. I want those members to live in their own files, so I am making AdminDbAccess partial. I could keep piling members into this one file, but the service side is already being split into partials, and matching that keeps each concern small. I still need to check that every member of the contract ends up implemented in exactly one part. Every part must also be in the same namespace, and any part that states an accessibility must state public, or the parts will not merge.

For the naming, I am dropping the WPCommon alias and using the plain wpcommon namespace everywhere. A using alias applies only to the file that declares it. Once the class spans several files, each part would have to repeat the alias or fall back to mixed spellings. The plain namespace already appears in this file and works without extra declarations. This is a rename at the reference level only: the same configuration properties are read in the same order.

Behaviour must stay identical. The backend choice, the owner.name table addressing in ReadTableColums, and the one-by-one add and drop loops that leave earlier columns changed on failure all stay as they are. A test should build an AdminDbAccess under each database setting and check which backend is used. It should also confirm that the service's lazily created instance still satisfies the full contract, including the group-reference calls added in the other parts.